The mutual fund order entry page (MF/frmOrderEntry.aspx) does not compile. Its code-behind uses several controls, such as the amount/units row, the rejected-orders grid and the transaction-type, beneficiary and joint-holder hidden fields, that the page never declares. Clients cannot reach the order box, so purchases and redemptions cannot be placed.

The designer partial class of MF_frmOrderEntry ends at divSuccessFlag. The code-behind and the new partial holding the constants and order checks refer to upAmtUnitsRow, divAmountUnitsOption, txtAmountUnits, grdRejectedOTM, hidTransactionType, hidBeneficiaryCode, hidJointHolder1 and hidJointHolder2, and none of these have fields. The page fails at build, and the controls are also missing from the markup. I could remove the code that uses them, but the order flow depends on them. txtAmountUnits carries the amount that is checked against the scheme minimum, and the hidden fields are named in C_S_TRANSACTIONTYPE and C_S_BENEFICIARYCODE. So I am adding the controls to the markup and declaring the matching fields here.

The field types have to match the markup. hidTransactionType and hidBeneficiaryCode are HTML input hiddens, while the joint-holder fields are server HiddenFields, so I need to check how the code-behind reads each one. A test should post a purchase with txtAmountUnits, see it go from Submit to Confirm and be written to mf_orders, and check that a minimum-amount rejection shows its message.